The HTML adapter no longer fits the embedded HTML editor form's current interface, so the HTML pair cannot be opened and edited through it. The form now declares its close and after-save event delegates itself, hands handlers the sender as a plain object, and names its save modes differently. The original should still open read-only and never be saved, and the translation should open editable and be saved. Saving and closing must keep reaching the listener, reported by window title, so HTML translation works like the Office formats.

Today the adapter's open routine creates two Form1 instances. It wires DocumentClose and DocumentAfterSave through delegate types named at namespace level and passes save modes called saveNone and saveAsHTML. Its three handlers take a Form1 parameter directly. That no longer lines up with Form1: the delegates are nested in Form1, they deliver an object sender, and the save mode values are now SAVEMODE_NOSAVE, SAVEMODE_SAVE and, as the standalone program uses, SAVEMODE_PROMPT. The adapter has to follow the form rather than the other way round, because the form is also used outside Kwt.

So I qualify the delegate types as Form1.DocumentCloseEventHandler and Form1.DocumentAfterSaveEventHandler. Each handler changes to take object sender and casts it with "as Form1". I keep the existing null check, so a sender of another type is simply ignored instead of throwing. For the source I choose SAVEMODE_NOSAVE, because the original must never be written. For the destination I choose SAVEMODE_SAVE rather than SAVEMODE_PROMPT: the adapter's own Close path probably decides about asking the user, so the form should save without a second prompt. I update the comment to say the original is read-only and never saved. The handlers keep reporting hp.Text, the window title, and not a path as the Office adapters do. That difference is deliberate and stays documented.

A test should open a source and destination pair and edit the destination's wrapper control. It should trigger the save menu item, then close with the short name. It should check that the destination file holds the new text and that the source is unchanged. The listener should receive exactly a save of the destination, then a close of the source, then a close of the destination. Afterwards IsOpened should be false. The factory should still map "HTML" to this adapter.